Many test jobs repeat the same steps to sign in from a guest start: clear the stored user, restart, type credentials, tap login and wait for the next page. The copies are drifting apart, and some lack a failure message. One shared, consistent way to sign in is wanted so tests stay short and behave alike.

Right now SignInWithAccounts in this job clears App.Instance.User, Is3User and Is3IdToken itself, then calls Start and fills in liv.dahl's credentials. It fires LoginButtonClickCommand on the MainMenuForGuestViewModel and asserts that WaitFor sees MainMenuForMemberKey. Nearly the same block sits in several other jobs, some as a private SignIn with a pageKey parameter. The wait is needed because the login carries on after the tokens arrive, in a task that nothing awaits. I'll move this onto the shared app test support as a public SignIn(userName, password, pageKey) that defaults to the member main menu. I'll split the reset into a guest-start step, and have the assert report the current page key when it fails.

In this file the method becomes one call to _app.SignIn with liv.dahl's credentials. Saving the cards stays as it is, with the first number as the payout account. The default page key matches what this file waited for before, so the behaviour should not change. The other jobs need the same swap, including the tests that pass MainMenuForGuestKey for a failed login or ActivateCardReadOnlyKey for a member who is not yet activated. Each existing test should still pass unchanged, and the helper should show the current page key when its wait times out.